The engine's OpenGL setup and helper calls (context creation and teardown, making the context current, swapping buffers, building and freeing the bitmap font, locking vertex arrays, and checking for extensions) all go through a separate native helper library, nativegl.dll. That DLL has to be built and shipped next to the program, and it fails with a load error if it is missing. I want these helpers to run inside the managed assembly, calling the system's Win32 and OpenGL libraries directly. The public signatures that the rest of the engine calls should stay the same, so that callers do not need to change.

Today each ngl* entry point in clsEngine is an extern declared with DllImport("nativegl.dll"). GLHandles is passed by ref, and the pixel format struct is passed by value. nglTestExtension relies on default string marshalling to hand a narrow C string across. The engine cannot draw at all unless that one native DLL is present and matches what these declarations expect. None of its logic can be read or changed from the C# side.

I will port the helpers into an internal unsafe class, Module, which P/Invokes OPENGL32, GDI and USER directly. nglInitilize does GetDC, ChoosePixelFormat/SetPixelFormat and wglCreateContext, and on failure it releases the DC and zeroes hDC. nglTerminate deletes the context and releases the DC, and returns true only if both succeed. nglBuildFont builds 96 glyph lists starting at character 32. Module works on raw GLHandles* pointers, so I am keeping the existing ref-based methods in clsEngine as thin wrappers. Each one pins the handle struct with fixed and forwards to Module. I prefer this to rewriting every caller to use pointers: callers keep the same signatures, and the unsafe surface stays inside two places. The descriptor type is now tagPIXELFORMATDESCRIPTOR, and Initialize already fills one in.

For nglTestExtension I encode the name as ASCII with an explicit trailing NUL, pin those bytes, and pass them as sbyte*. Extension names are plain ASCII, so any non-ASCII character simply becomes '?' and will not match. The new check compares whole words in the extension string, so a name that is only the start of a longer one does not count. GLHandles must stay a blittable struct of IntPtr fields, or fixed will not compile against it. The project also needs unsafe code enabled. I still need to check that Module really supplies nglMakeCurrent, nglMakeNotCurrent, nglSwapBuffers and nglDestroyFont with matching signatures. I should also drop nativegl.dll from the build and the packaging.

Tests should pin down the following. A failed init leaves hDC zero. Terminate zeroes both handles and reports failure if either the delete or the release step fails. The extension check accepts an exact name, rejects a prefix of a longer name, and handles a name at the very end of the string. The font base returned by nglBuildFont frees cleanly through nglDestroyFont.